The enemy Pokémon's shrink and grow effect in story battles doesn't animate. Each frame the scale is set to almost the same value, so the sprite barely moves from its start. The scaler can also fail when its move-list reference was never assigned. The scale should ease smoothly toward its target.

Right now `Get()` dereferences `ml` with no check, so if that field was never wired up in the inspector, grabbing `CurrentEnemyPokemonGO.transform` throws. I'll fall back to finding the `MoveList_Story` in the scene when `ml` is null. I still need to check that there is only ever one such object in a battle scene, and that `Get()` runs before `dec` or `inc` get set.

The real bug is in the update loop. When `dec` is set it lerps from `baseScale` to `zero`, and when `inc` is set it lerps from `zero` to `baseScale`. Both use the fixed factor `0.5f * Time.deltaTime`. The start point is constant, so every frame gives almost the same result: just below `baseScale` when shrinking, and near zero when growing. Nothing accumulates. Lerping from `cT.localScale` toward the target instead gives an exponential ease that converges. The other option is a time-accumulated interpolation parameter, which would need new state, so I'll avoid it. One edge case is that the scale only approaches the target and never exactly reaches it. A test should check that after repeated frames the scale moves steadily and monotonically toward `zero` or `baseScale`.